In ProcessImages, the skin-image handling uses two single-letter locals: `t` holds whichever skin image file is currently being read, and `b` holds whether the combined "Expand.gif" exists. Someone reading the catch block has to trace back through the whole try to learn what `SkinFolder + t` refers to in the error message. I'd like these variables to have descriptive names so the intent is obvious at each use. This is a readability cleanup only. Image selection, image sizing, and the error messages reported under SkinFolder must behave exactly as they do now.

ProcessImages sets the default toggle image names. When a SkinFolder is set, it first checks whether `_SkinFolderComplete + "Expand.gif"` exists. That check sits in an inner try whose empty catch swallows any failure, so the flag stays false. If the file exists, all eight collapse/expand fields are pointed at Collapse.gif and Expand.gif. The method then reads the size of the expand-middle image, of LineMiddle.gif when ShowLines is set, and of CheckBox.gif when CheckBoxes is set. Before each read, it assigns the file name to the same local `t`. That way, if Util.GetImageSize throws, the outer catch can report ER:CM0082 with `SkinFolder + t`, naming the file that failed. The variable is the "current image file" tracker, but its name says nothing about that. `b` has the same problem.

I'll rename `t` to `imageFile` and `b` to `expandImageExists`. Those two names describe the roles, and the role of `t` in particular is easy to miss. I'm keeping the structure as it is. It would be possible to fold the existence check into the if condition, or to build full paths into a separate variable. But the outer catch needs the bare file name, which it appends to `SkinFolder` rather than `_SkinFolderComplete`. It also needs the value from the last assignment that ran before the exception. Restructuring risks changing what gets reported, so I'm not doing it.

The variable must still be declared before the try and initialised to "". That keeps it in scope and definitely assigned in the catch, including when the failure happens before any assignment. The renaming has to cover every use, including the catch message, or it won't compile. No other code refers to these locals. A regression test should set a skin folder where one image is missing or unreadable and check that ER:CM0082 still names that specific file. It should also confirm that a lone Expand.gif still replaces all eight toggle images.